After a successful bitrate probe, Sercos 3 send/receive stays switched off, because only the path that fails every rate turns it back on. Communication should resume whenever probing ends, especially after a device is found, since that is the normal case.

The probing routine sets DAT.A.TCPdoSendReceive to false at the start so Sercos 3 traffic is paused while bitrates are tried, and it clears RamDamage. The existing comment admits the flaw: the flag is restored only on the fall-through path after every rate has been tried. The two early returns that follow a successful probe hide myFormInit, wait with delay(Timeout), and return IsKosy without touching the flag, so after a good detection send/receive stays off.

I'm setting the flag back to true right before each of those two returns, after the final delay, and updating the comment to match. A try/finally would be tidier, but it would also turn the flag back on if an exception is thrown, and that is a behaviour change I don't want to bring in here. Any other early exits in the routine still need a check. A test should confirm that TCPdoSendReceive is true after both the successful and the failing probe.